The battle tests cover shooting and taking cover, but nothing covers the player dying or the two hand-held weapons. Nothing checks that a paid revival brings the player back at full health with a short spell of being unhurt. Nothing checks that letting the revival countdown run out records a fail and returns to the menu. Nothing checks that a thrown grenade blows up the enemies where it lands, or that the RPG fires only once its aim animation ends. I want these flows covered end to end, and any exception they log is treated as a failure.

Right now the scene helper's Start does everything in one go. It plays the title scene's setup for a new player, picks the level, loads it and runs the first frames. That works for plain fights. For grenades and the RPG, though, the player must hold the items before the level loads, as the pre-battle shop gives them. I need a point between title setup and level load. So I'll split the helper into a title-only boot and a level load, and keep Start as the two together so existing tests don't change. The boot should also create the UIData object. The revival purchase is confirmed through UIData._Instance.buysuccess("fhb"), and that object is probably created by the title scene in the real game.

To kill the player I want damage to arrive the same way a real enemy grenade delivers it. I won't poke HP directly. I'll build a DamageInfo of type EnemyExplosion from the first enemy, attach a Hit whose collider is the player's BodyPoint collider, and send it as the DAMAGE target event to the role. A 5000-point blast should put the animator State at 10 and the HP text at "0/0". Then I send the die-end animation event by hand, and timeScale should drop to 0 with the reborn panel up.

For the paid revival, clicking the button alone must not close the panel. The panel should go away only after the purchase succeeds. After that, timeScale should be 1, HP should read "1000/1000" and State should be 32. A 100-point blast right away must leave HP unchanged. After about three seconds the same blast should show "900/1000". That pins the unhurt spell at both ends. For the unpaid path, after 8.5 seconds the clock should read "0 0 : 0 1 Auto Off". One second later gameFailNum should be "1", the loaded level "loading", the next scene MenuScene, and timeScale back to 1. That last check matters, because a paused timeScale leaking into the menu would be easy to miss.

For the grenade, I give two of item 401, aim at the second enemy's body and click the item slot. State should be 6, and the live grenade should sit at the left hand's depth. Tapping fire should move State to 7 and bring the count down to 1 in both the slot text and ItemManager. I drive the throw and throw-end animation events by hand and expect State 32. Both enemies in the wave should still be at 100 HP right after the throw. After about 1.5 seconds of flight none should be, and none should still be Loaded. A reload afterwards should give UpState 41, which shows the upper body recovered.

For the RPG (item 402), selecting it gives State 100. A fire tap before AniEventRPGAimEnd must leave it at 100, and after that event the tap should give 101 and use up the item. One second later the target's HP should be 0.

There is one real defect I expect these tests to hit. Grenades starts KeepOnHand by name with an extra argument of 10, but the coroutine takes no parameters. Unity probably logs an exception there, which the "no Exception in the log" check would catch. The fix is to start it by name without the argument. Every new test ends with the log dump and that exception check, so hidden errors in these paths fail the test.